The styling layer exposes more than the toolkit needs. A theme can hold a per-key registry of control styles, but the registry is silently dropped when a theme is built with an object initializer. Tones cover five semantic colours plus a default, and text-block styles carry a background brush. Nearby, panels have a fully mutable child list, and the cell buffer has a blank-cell helper and a public clear. I want this narrowed to a small, predictable surface: a theme is just colours and glyphs, a control style is its key's default, and text styling is a foreground and attributes. That is less to document, test and keep consistent.

Today Theme keeps a private ImmutableDictionary of styles. WithStyle returns a copy with an entry set, and GetStyle looks the key up and falls back to StyleKey.Default. The doc comment already warns about the awkward part: a with-expression carries the hidden dictionary along, but new Theme { … } starts empty. So two ways of deriving a theme behave differently for no visible reason. The dictionary is also a field of a record, so it probably takes part in the synthesized equality. An ImmutableDictionary compares by reference, which means two themes with the same registrations may compare unequal. I would rather not keep a feature with those edges unless something needs it.

I keep GetStyle and have it always return key.Default. That way call sites that resolve styles through the theme keep compiling and keep their behaviour when nothing was registered. Its summary and the StyleKey summary need new wording so they no longer talk about registration. Once WithStyle is gone the System.Collections.Immutable import has no use in this file.

GetToneColor currently maps Accent, Primary, Success, Warning and Error, each with a fallback to Accent, Primary or the scheme's green, yellow or red. The enum is being cut back so that Accent is the last member. That leaves only the Accent branch, falling back to Primary, and everything else uses Foreground. A simple conditional says that directly. Whatever tones come before Accent still resolve to Foreground, as they did through the default arm.

TextBlockStyle loses BackgroundBrush. Resolve then only needs the foreground, taken from ForegroundBrush's colour or else the theme's Foreground, plus the attributes. I can build that in one constructor call. The edge case is when both are null: the old code skipped WithForeground, so the style had no foreground. I need to confirm that Style's constructor takes a nullable colour and leaves the foreground unset for null. Otherwise plain text would stop inheriting the terminal's colour. Text that never set a background is unaffected. Any place that did set BackgroundBrush will fail to compile and has to be dealt with.

The same narrowing reaches elsewhere. Style.ClearForeground goes. Panel.Children becomes a read-only view, with AddRange the only way in: it sets Parent and invalidates once per call instead of once per item. Removing and replacing children, and the detaching logic that went with it, disappear. Cell.Blank and CellBuffer.Clear go too, with the constructor filling the buffer with space cells in Style.None itself. The binding generator's type model drops generic, nested-type and record-keyword handling and builds file names from namespace and type name. Every caller of these removed members, and any generated code that relied on the richer model, still needs a look.

Tests should pin down a few things. GetStyle returns the key's default for any theme. GetToneColor returns Accent when it is set and Primary when it is not, and Foreground for the other tones. TextBlockStyle.Resolve uses the brush colour first, then the theme foreground, and leaves the foreground unset when both are null, keeping the text attributes in every case. Panel.AddRange should set each child's Parent, preserve order and invalidate the panel. A freshly built CellBuffer should contain only space cells with Style.None.